The WaterStruct tree type exposes constructors and methods whose parameters have single-letter names: g for the node's guid and p for its point. This applies to both constructors, AddSon in its two overloads, and InsertNode. Callers reading signatures or IntelliSense cannot tell what g and p mean without opening the body, and the InsertNode summary refers to an unexplained "p". Give these parameters descriptive names and keep the doc comments consistent with them. Behaviour should not change at all. Similar terse parameter names elsewhere in the project are being cleaned up in the same pass.

WaterStruct has a constructor taking a string and a double array, which sets Guid and Point and creates an empty Sons list. A second constructor takes a Point3d and forwards point.ToArray() to the first. AddSon has a Point3d overload that converts and delegates to the array overload, which builds a child and appends it to Sons. InsertNode scans Sons for the child whose segment from this node lies nearest the new point, measured with WMMath.Dist_PointToLine. It then adds the new node as a son, and if a nearest child exists it removes that child from Sons so it can hang from the new node. Every one of these members names its parameters g and p. That is the whole problem: the names say nothing, and the InsertNode summary has to talk about "p" as if it were self-explanatory.

I'll rename g to guid and p to point throughout. Both names match the properties they feed, Guid and Point. Inside InsertNode, Point still resolves to the property and point to the parameter, so the Dist_PointToLine call keeps reading the new position against this node's own position. I'll also rewrite the summary so it talks about "point" and its wording still fits. The other files in this pass follow the same pattern, for example h to handle, ty to type, and t, r, h to text, rotation, height.

Nothing behaves differently. C# callers that pass positional arguments are unaffected. Any caller that passes g: or p: as named arguments would stop compiling, so I still need to search the project for those. The existing behaviour of InsertNode, where the nearest child is re-parented under the new node and a node with no children simply gains a child, is worth keeping covered by a test. The rename does not touch that logic.